Mission filtering in the client accepts missions that the aircraft cannot actually seat. Each cabin class is compared to its limit in isolation, so combined first, business and economy demand can exceed total capacity. Higher-class passengers must count against lower-class cumulative limits.

The filter sums PassengersNumber per MinPAXSeatConf into eco, bus and fc, then checks eco <= maxEco, bus <= maxBus and fc <= maxFc independently. The comment's own example, 2 first, 4 business and 10 economy seats, gives cumulative limits of 2, 6 and 16. That implies maxBus already covers first plus business and maxEco covers all seats. A passenger needing business can sit in first, and an economy passenger can sit anywhere. So a mission with 2 first, 6 business and 16 economy passes the current check even though it needs 24 seats. Because the limits are cumulative, the demand side has to be cumulative too: fc + bus + eco <= maxEco and fc + bus <= maxBus, with fc <= maxFc unchanged.

I am not replacing the limits with per-class seat counts. The limits are probably built that way elsewhere, so I only fix the demand side and the comment. A test should show that 2/4/10 demand passes on the example aircraft, 2/5/10 fails, and 0/6/10 passes, because business passengers may fill first-class seats.